The service method that posts JSON to the remote endpoint creates an HttpClient and receives an HttpResponseMessage on every call, but it never disposes either one. Each call can therefore hold on to connections and buffers longer than it needs to. The wanted outcome is that both objects are released as soon as the method finishes with them, on every path out of the method.

Right now the method builds the absolute path, creates a new HttpClient and sets its Accept, culture, B2B token and region headers. It then awaits PostAsync and checks IsSuccessStatusCode on the result. Both the client and the response are IDisposable. Neither is disposed, so sockets and response content stay alive until the garbage collector reaches them. A shared or factory-provided client would be the larger fix, but it means changing how the service is built and registered, which still needs a look.

The smallest correct step is to put `using var` declarations on the client and on the response message. Both are then disposed at the end of the enclosing scope, whether the method returns early, reads the body or throws. I need to make sure nothing hands the response or its content outside that scope, because a later read from a disposed object would fail. A test should check that a successful response is still parsed correctly and that a failing status still takes the non-success branch.